The Lucky8LineScript class has assignments wrapped in redundant parentheses around plain integer literals and simple products. This shows up in the reel offset table, the pay-table index switch, the line-win accumulation, and the pay-table index set for the cherry and cap payments. The parentheses add noise and draw analyzer warnings, and they make readers wonder whether grouping matters there. I want these statements written plainly. Every value, every branch and every line-win total must stay exactly the same, because the slot math and the payout display must not change.

Several spots in Lucky8LineScript assign wrapped values. The switch on output[x] sets topclip[x] to (0), (108), (214) and so on up to (964). The switch on slotrandno sets payno_xml[rowcoldigonal] to (16) through (25). In ThreeinaLinePaymentCalculation, m_iLineWin[index] is incremented by (betval[index] * paymentval). Two other payment helpers set payno_xml[index] to (27) and (28). None of these parentheses does anything. A literal in parentheses is just the literal, and a parenthesized right-hand side of a compound assignment is evaluated as a whole anyway.

The need is readability and quieter style warnings, not a behaviour fix. Redundant grouping tends to make a reviewer stop and check whether precedence matters. In the line-win statement it doesn't. `+=` has lower precedence than `*`, so `m_iLineWin[index] += betval[index] * paymentval` still adds the full product, the same as the winningvalue line just above it already does without parentheses.

I'm deliberately not going further, for example turning the topclip switch into a lookup array or folding the payno_xml mapping into a table. Both would be reasonable, but they would change structure and risk off-by-one mistakes in offsets like 108 versus 214. This task is only about removing noise. Keeping the switch statements intact also keeps the cases the same, including the default branch in the slotrandno switch that leaves payno_xml untouched.

Edge cases are few. I need to be sure every number stays exactly as it is, since each topclip offset and payno_xml index feeds the reel display and the pay-table lookup. The only place where removing parentheses could change meaning is inside a larger expression. Here every occurrence is the whole right-hand side of an assignment, so evaluation order can't change. Integer overflow behaviour in the product is also unchanged, because the same `*` and `+=` are evaluated.

Nothing else has to change. No signatures, fields or callers are touched. A test, if one exists or is added, should pin down the following. Each output digit from 0 to 9 maps to the same topclip value. Each slotrandno from 2 to 9 yields the same payno_xml entry, and other values leave it alone. A three-in-a-line win adds betval[index] * paymentval to both winningvalue and m_iLineWin[index], sets txt_pmt to match, increments the counter and sets the flag. The cherry and cap helpers still record 27 and 28.